The auto-splay dialog's designer code does not build. Each divider label assigns its orientation flag, text indent and 3D border style through one and the same property name. Each section toggle button does the same with its state and its look. The divider type, the sidebar tree view and the helper that raises Cancel on close are referred to by names that do not resolve. The dialog should compile and look and behave as intended: flat, unindented, etched dividers, and toggle buttons that start open with the arrow look. Closing the window should still raise Cancel without failing.

Right now InitializeComponent in the partial class sicx cannot be right. For every divider it assigns kprz three times: first a bool, then the integer 0, then Border3DStyle.Etched. One property cannot take all three types, so these are three different properties that have all ended up under one name. The two small toggle buttons have the same problem with mvpv. It gets an mpnf value (Advanced) and then a cast mpng value. The field declarations and constructor calls use s3g.mplx for the dividers, and the tree view is created as `new side()`. AutoSplayGuiFormClosing calls s4ut.sucz.oglk(Cancel). None of these prefixes is declared in this file.

The toggle button is the easy case. Its class, mpnh in BRASATRA.GUI, has a Mode property of type mpnf and a Look property of type mpng. The dialog's other partial file reads and writes mvpv in RequestDispatchingShowPanel, AreasSelectionShowPanel and the panel show/hide handlers. So the first assignment becomes Mode and the second becomes Look. The cast `(s3g.mpng)(1)` stays. In the enum it is Arrow, and I keep the cast rather than writing the enum member so the designer's output style is left alone. For the dividers, the three values map by type to IsVertical, TextIndent and Border3DStyle on a type named Divider. I still need to check that the Divider control in BRASATRA.GUI really exposes those three names with those types. If it does not, this file will not compile however the rest is fixed.

For the unresolved prefixes I add file-level using aliases. The other option is to rewrite every reference with a fully qualified name. Aliases keep the designer body close to what the designer emits. The other partial file will also use the alias sucz = Core.DelegateExtensions, so the two halves of sicx read the same way. That gives three aliases: s3g for BRASATRA.GUI, side for BRASATRA.Focus.GUI.WinForms.SidebarTreeView, and sucz for Core.DelegateExtensions. The close handler then calls sucz.SafeInvoke(Cancel). I should confirm that SafeInvoke exists there, takes an Action, and does nothing when there is no subscriber. That last point probably matters because Cancel is an event that may have no subscribers at close time.

Ordering needs care. For dividers 1 to 3, the first two properties are set before mp.ApplyResources and the border style after it. For divider 4 they are set after it. I keep each in its current position, because resources could override those values and moving them would change the result. The Click handlers on dividers 2 and 3 stay as they are. So does the _isClosing flag around the Cancel call.

Other code has to agree with these names. The main partial file's usings move from the short prefixes to BRASATRA.GUI, BRASATRA.Focus.GUI.Interfaces and the sucz alias. That file and any other user of mpnh switch from mvpv to Mode. The interface hxuv in BRASATRA.Focus.GUI.Interfaces has to keep matching the public members of sicx, for example RequestDispatchingShowPanel and AreasSelectionShowPanel as get/set bools. If the .resx holds entries keyed to the old property names, those probably need a check as well.

A test should create sicx and then check the starting state. Both toggle buttons should be Mode Advanced and Look Arrow, so RequestDispatchingShowPanel and AreasSelectionShowPanel read true. All four dividers should have IsVertical false, TextIndent 0 and Border3DStyle Etched. Setting one of the ShowPanel properties to false and back should flip Mode each time. Closing the form should raise Cancel exactly once when a handler is attached, and should not throw when none is attached.